The Dropbox connector settings currently pull the built-in Dropbox client credentials from the Morph.Resources string table. Those defaults belong with the Dropbox driver itself, so the settings code can stop depending on the shared resources assembly and on the unused server pool import.

When a user has not opted into a custom client id, the settings code fills the connector's ClientId and ClientSecret from Strings.DropboxClientId and Strings.DropboxClientSecret. That is the only reason this file needs Morph.Resources. The credentials are really a property of the Dropbox driver, so I want the driver to own them and this settings class to read them from there. That lets me remove the Morph.Resources import. The Morph.Server.Sdk.External.Pool import looks unused too, so it can go. I also need Morph.CSContracts, probably for a type the driver now exposes.

On the driver side, DropboxDataConnector needs the static defaults DefaultClientId and DefaultClientSecret, and other places that read the old resource strings need a look. The _useCustomClientId branching stays the same. A test should check that with the custom flag off, the connector receives the driver defaults, and with it on, it receives the user's values.